In the header-tree editor for MutilColumnDGV, a user can reorder sibling nodes with the 上移/下移 buttons, and can also group sibling nodes that are not next to each other. The tree's leaves are meant to line up with the grid's columns in order, so both actions can leave a header caption standing over the wrong column's data. For example, grouping A and C while B sits between them puts C's caption over B's data. The editor should keep leaf order fixed. Grouping should only work on adjacent siblings, and reordering should no longer be offered.

MutilColumnSetForm edits clones of the header tree. btnGroup_Click takes the checked nodes that are siblings of the first one (or the selected node when none is checked) and inserts a new parent at the first node's index. It then pulls the chosen nodes under that parent. btnUp_Click and btnDown_Click call MoveSelected, which removes the selected node and reinserts it one place up or down among its siblings. The grid reads leaf i of the tree as the header for Columns[i], so any change to leaf order breaks that mapping. MoveSelected does exactly that. Grouping non-adjacent siblings does it too, because the nodes in between get pushed out past the new group.

One alternative is to make the editor reorder the DataGridView columns along with the tree. That would spread changes into the grid's column collection from inside a design-time editor, and it may not suit data-bound layouts. The simpler rule is that leaves never move. So I am removing btnUp, btnDown and MoveSelected entirely, including the designer fields, their layout entries and the Controls.Add calls. In btnGroup_Click, after filtering to shared siblings, I check that each node's Index is exactly one more than the previous node's. If there is any gap, nothing is grouped. This relies on the collected nodes already being in sibling order, and that probably needs a look at how the checked list is built. A single node always passes the check. I also update the class and method summaries to state the rule.

Ungrouping still puts the children back at their parent's position, so it keeps the order and needs no change.

The existing test clicks btnUp and expects the order "乙","A". That no longer applies and has to be rewritten. I'll add a third column C with node C as a top-level sibling of the group. After ungrouping, the test checks nodes 0 and 2 (A and C) and clicks group. It asserts that the view still has 3 nodes, then renames the middle one to 乙. At the end it asserts the ColumnTree texts are A, 乙, C and the NadirColumnList names are a, b, c, which shows the leaf order held. Any test that finds btnUp or btnDown elsewhere would break too, so I should search for other uses.